The test helper that opens a folder in the dialog's tree always starts from My Computer. Tests need to reach the same folder through another top branch, such as My Document. They use this to check that a new folder made under one branch also appears under the other.

Right now the Open helper in the test Dialog class always starts at tv.Root.Children[3]. It expands nodes from there down to the requested path and returns that path's node. Every test that calls Open reaches folders only through that top node, which the summary calls My Computer. I want a test for the clone lookup in ArchiveDirectoryTree, where a folder can be reached from two top branches. That test has to expand a folder under the home-folder branch, create a new folder through My Computer, and then look under the home branch again.

The smallest change is an optional index for the top child. It defaults to 3, so every existing caller keeps its current behaviour without edits. I prefer this to a second helper because the descent loop stays in one place. Index 2 as My Document is an assumption about the root order, so the new test should probably confirm that the path really sits under that node. The test should pin down that both "a" and "New Folder" show up under the other branch.